The quantity, unit-price and currency formatting used across the Browser screens should come from the validation library. Today several POS and sales screens still call the copy on CommonFunctions. Every screen should share one formatting helper, so that totals and quantities display consistently.

In this file, two places merge a newly picked product into an existing row. Each adds the quantities into qty3 and writes row["QTY"] or drProduct["QTY"] through CommonFunctions.ConvertToAppFormat with "QTYFORMAT". The sibling browser screens are being moved to GSValidatation.ConvertToAppFormat, and this file should follow so the app-format conversion lives in a single place. I'm only swapping the call target and keeping the arguments. Nothing else in the surrounding logic changes, including the unit-price and total calculation after each call.

This file probably needs a using for Evtaren.G8CLS.ValidatationLibrary if it doesn't have one yet. I still need to check that GSValidatation.ConvertToAppFormat takes the same (string, string) signature and handles "QTYFORMAT" the same way. A test should merge two rows and check that the QTY string matches the earlier formatting, for example for whole numbers and for zero.